Two tests that drive the "Run designer" links on the sample controls each carry their own copy of the same modal-dialog plumbing. Each starts a short timer, waits for the DesignerForm to appear, stops the timer, makes an edit, sets the dialog result, clicks the link, and then disposes the timer. The copies are already almost identical. Any fix to how the dialog is found or closed would have to be made in both places, and the next test of this kind would add a third copy. I want that boilerplate in one place, so each test states only its edit and whether it accepts or cancels.

Right now both the theory that checks OK versus Cancel on the designer and the test over linkLabel1 and the other slider link build a `Timer` with a 50 ms interval. On each tick it looks through `Application.OpenForms` for a `DesignerForm` and returns quietly if none is open yet. Once it finds one it stops itself, runs the test-specific edit and sets `form.DialogResult`. After that the test calls `runDesignerLinkLabel_LinkClicked` through `Call`, which blocks in the modal loop until the dialog closes, and then disposes the timer. The only parts that differ are the edit itself and the choice between OK and Cancel. The first test picks from its `ok` parameter. The second always uses OK.

I'll pull this into a static helper that takes the control, the link label and a callback. The callback receives the open `DesignerForm` and returns a bool, where true means OK and false means Cancel. That one return value covers both call sites without a separate parameter. The first test returns `ok` and the second returns true. Lambdas can capture locals, so the first test can still assign `edited` from inside its callback.

The behaviour has to stay exactly the same. That means the same polling interval, the same early return when the form isn't open yet, and stopping the timer before the edit, so a slow edit can't cause a second tick to re-enter. Disposal still happens after the blocking call returns. One point needs care: if the designer never opens, the tick keeps returning, the click call returns anyway, and the timer is disposed. The caller's assertions still catch that case. In the first test that is `Assert.NotNull(edited)`, which fails because the callback never ran.

There is nothing new to test, because this is a refactor of test code. The existing assertions already cover what the helper has to preserve. They check that `edited` is set and differs from the original instrument, that `w.Instrument` matches the accept/cancel choice, and that after `timer1_Tick` the slider value is a whole number. Both tests should pass unchanged for every inline data row.